The test doc comments still tag each test class and test with "JOBS n" numbers, such as "(JOBS 4)" and "JOBS 4:". These labels mean nothing to someone reading the tests now. They should come out of the summaries so that each comment only describes the behaviour it covers.

In LogPrcTests the class summary says "Log upload (JOBS 4)". The summary of the sale-log test starts with "JOBS 4:" and then says the log is sent to the queue, kept as sent ('2'), and marked synced ('1') by head office's answer. The number adds nothing the rest of the sentence doesn't already say, and it ties the comment to a numbering that the code doesn't explain. I drop the "(JOBS 4)" parenthetical and the "JOBS 4:" lead-in. Where the sentence then starts fresh, I capitalise its first word. The wording, the sync-state values and the [Fact] attributes stay as they are.

This is comments only, so no behaviour changes and there is nothing new to test. The same cleanup has to go through the other test files with JOBS tags, including #region labels such as "wAutoUpgrade (JOBS 18)". A project-wide search for "JOBS" will check that none are left. Building and running the tests as usual is enough to check it.